The series-parallel layout code describes every edge crossing a shape's border with a nested type on SeriesParallelShape whose name, e5Mc, says nothing about what it represents. It turns up in the label placer, the port assigner, the distance calculations and the routing helpers, and anyone reading those spots has to dig into the shape class to learn what the lists hold. The nested type should carry a descriptive name that says it is the record of an edge crossing the shape's border. Every place that names it should be updated, and layout behaviour must stay exactly as it is.

The label placer takes two lists of SeriesParallelShape.e5Mc, one for incoming edges and one for outgoing edges, in both PlaceEdgeLabels and PlaceLabelsAtNode. PlaceLabelsAtNode chooses between them with atTarget. When RequiresPortHandling holds and the degree is above one, it walks the chosen list and calls G5Mt() to get the edge. Other code treats these entries the same way. The port assigner keys them by edge and compares p5Mh() with the node's centre x. The router in TWW4 returns them from xNGN() and reads n5Ms() as a point. So each entry ties an edge to where it crosses the shape's border, and the type name hides that.

I am renaming the nested type to ShapeBorderCrossing. It is a pure rename, with no wrapper or alias. The old name only confuses, and keeping both names would give two spellings of one concept. I am leaving the accessor methods G5Mt, p5Mh and n5Ms alone. That keeps the change to one name and keeps it mechanical, and I can rename them later on their own.

Because the type is nested in SeriesParallelShape, every place that names it has to follow. That covers the type declaration, the shape accessors pW5X and VW5y, the port assigner's fields and dictionaries, the distance calculator's connector loops, and TWW4's constructor, field and methods cNGm and uNGA. I also need to search the rest of the project for any remaining mentions of e5Mc, including uses of var, which compile but still deserve a look. In this file the only changes are the two method signatures, the local edgeInfoList and the foreach variable. The logic and the null check on edgeInfoList stay as they are.

Nothing in the layout should change, so any test only needs to show that existing series-parallel layouts with edge labels and port handling give the same coordinates as before. The real check is that the project compiles cleanly with no stale references to the old name.